When a RewardedVideoManager is destroyed, its handlers stay attached to the static AdProvider events for video availability, player rewards and video events. Later ad callbacks then reach a dead object and can run stale logic or throw. Destroyed managers should stop receiving these events.

The manager subscribes GameAdProvider_OnRewardedVideoAvailable, GameAdProvider_OnRewardPlayer and GameAdProvider_OnRewardedVideoEvent to the static TordeRel.AdProvider.AdProvider events. Nothing removes them when the object goes away. Because the events are static, the delegates keep the destroyed behaviour reachable. The next ad callback, or a new manager after a scene reload, can fire handlers on a dead instance and possibly reward the player twice. I'll override OnDestroyEx, the same teardown hook GameTracker uses to drop its sceneState and layerManager handlers. There I unsubscribe all three and then call base.OnDestroyEx(). The source is static, so no null check is needed the way GameTracker needs one for layerManager. Removing a handler that was never added is harmless if initialization didn't finish.

I should check where the subscriptions happen. If it's in initialization rather than Awake, a manager destroyed before init just removes nothing. A test should destroy a manager, raise each of the three events, and confirm no handler on the old instance runs. It should also confirm that a fresh manager gets exactly one callback per event.